The main window misbehaves in a few places. After a contact is added through the add dialog, the grid refresh does not land on the new contact, so the user loses track of it. Clicking F1 for the help file fails when the program is started from another working folder, because the file is looked up in the wrong place. Closing the window always hides it to the tray, which also blocks Windows shutdown, logoff and programmatic exit. These should behave as a user expects.

In btnAddCustom_Click I pass dataGridViewNote.Rows.Count to freshCustom, which treats the number as a 1-based row. The count is taken before the refresh, so after a successful save it points one row short of the new contact, which sits last because the grid is ordered by CID. I add one only when winForm.DialogResult is DialogResult.OK. On a cancelled dialog the row count is unchanged, so adding unconditionally would select a row past the end. A test should drive the add dialog, save a second contact, and check that the current row shows that name.

FormJXT_FormClosing currently sets e.Cancel and hides the window for every close. That cancels shutdown, logoff and Application.Exit too. I return early unless e.CloseReason is CloseReason.UserClosing, so only a close with that reason, such as the user's click on the close box, becomes a hide. A test should pass WindowsShutDown and expect Cancel false, then pass UserClosing and expect Cancel true.

mItemHelpDoc_Click hands a bare relative file name to Help.ShowHelp, so it resolves against the current working directory. I combine it with AppDomain.CurrentDomain.BaseDirectory, and the ModifyList.txt menu item elsewhere needs the same fix. The help test should switch the working directory away from the program folder so it actually covers this. While I am in this file, the tab DrawItem handler creates a SolidBrush and a StringFormat on every paint and never disposes them. I use Brushes.Black and dispose the StringFormat after drawing.